After restoring the library from a backup file in settings, the playlists panel keeps showing the playlists from before the restore until the app is restarted. It should show the restored database's playlists right away. Separately, the source list order in the general settings view does not reliably reflect later edits to its items.

The restore path opens the backup file read-only and calls BackupDatabase into m_db's connection, so the database underneath is replaced wholesale. Afterwards it calls reloadFolders() and shows the success alert, but nothing refreshes the playlists panel. That panel probably holds its own in-memory copy of the playlists, so it goes stale. I am giving the owning controller a hook that asks the playlists editor to reload, and calling it through m_impl right after reloadFolders(). m_impl may be null when settings run without a main window, so I guard the call. The alert should still come last, so the UI is consistent by the time the user reads it.

I am also changing AppearanceSourceListOrder from a plain Collection to an ObservableCollection. Then a bound list sees reorders without the view being rebuilt. I need to check that the property's declared type on GeneralSettingsView accepts this. A test should restore a backup whose playlists differ from the current ones and check that the panel lists the restored set.